Several server replies list records as "key" lines whose value holds fields separated by ";;;". These include campaign missions, store items and lobby games. Each handler repeats the same loop: skip other keys, split the value, and drop lines with too few fields. The copies are easy to get out of step with each other, and each new list parser needs another copy. The parsing should be written once, and each handler should keep its current behaviour.

Right now the campaigns callback walks every key/value pair in the reply. It skips pairs whose key isn't "mission", splits the value on ";;;" with StringSplitOptions.None, and drops any record with fewer than 15 fields. The store parser does the same thing for "item" with a minimum of 3. The lobby list does it for "game" with a minimum of 13. Only the key and the minimum count differ between them.

I'll add a private static helper next to the other parsing helpers. It takes the reply, the key and a minimum field count, and returns the matching split records as a List<string[]>. Each caller then iterates that list instead of the raw reply. The helper has to keep the exact rules the copies use: an exact key comparison, no removal of empty entries (so empty trailing fields still count toward the length), and keeping records whose length is greater than or equal to the minimum. Returning a materialized list rather than yielding is simpler, and these replies are probably small. I'll keep the thresholds at each call site rather than inside the helper, because they document which indices each caller reads, such as f[0] through f[14] for missions.

The lobby list lives in another partial of GameManager. It can call the private static helper directly, and I'll convert it in the same change. A test should feed a reply that mixes other keys, a record one field short, and a record at exactly the minimum. It should check that only the matching record at the minimum survives, that fields split on ";;;", and that records come back in reply order.